In the SoundManager class, the coroutines behind PlayCoinSound and PlayMissileSound are named wait1 and wait. These names say nothing about which sound each one handles, which makes the class hard to read and easy to mix up. Give them descriptive names and keep the behaviour the same.

PlayCoinSound starts a coroutine called wait1. That coroutine enables the AudioSource on CoinSnd and then yields for one second. PlayMissileSound starts one called wait, which yields for 0.005 seconds and then enables the AudioSource on MissileSnd. The only thing separating the two names is a trailing digit, so nobody can tell which is which without opening the bodies. I'll rename them CoinSoundWait and MissileSoundWait, so each name ties the coroutine to its sound and shows that it delays.

This is a pure rename. The bodies, the timings and the public methods PlayCoinSound and PlayMissileSound keep their current form. Both coroutines are private by default and are started through StartCoroutine with a direct call to the method, not a string. That means the compiler will catch any call I miss. I still need to check the rest of the project for string-based StartCoroutine or StopCoroutine calls that use "wait" or "wait1", because the compiler won't flag those. A quick play-mode check that both sounds still fire is enough to confirm nothing changed.